When the uninstaller cleans up the client's file cache, an upload whose meta file path runs past 249 characters is not recovered into the missing-files folder, so the user can lose that file. And if the client configuration cannot be read, the uninstall fails instead of finishing. Long-path cached uploads should be recovered like any other, and an unreadable configuration should be logged by each cleanup step while the uninstall carries on.

InitializeUninstall runs private cleanup steps: DeleteFromFilePath, DeleteFromTmpFolder, DeleteFileCacheFolder and DeleteLogRfFolder. All of them read the static Config. DeleteFromFilePath looks for ".RFMETA" meta files in the cache folder. For each one it rebuilds the public name, which is the meta name with the upload's file name taken off the front and the suffix taken off the end. It then copies the upload's content to DataDrive\IxrevexFileCache\FilesMissingFolder. Once the meta file's full path goes past 249 characters, that recovery probably throws or skips the file, so the content is never saved. I will make the step handle long paths, not just catch the error and move on, because skipping loses data. Separately, when Config is null each step probably dereferences it and throws, and that throw ends the whole uninstall. Every step should instead check for a missing configuration, or catch its failure, write it to the log, and return, so the next step still runs.

The test sets the private LogPath to a temp file so logging works, then calls the steps by reflection. It builds a cache folder with a 150-character name and an upload with a 74-character name, so the meta path clears the limit. It checks that "-report.pdf" appears in FilesMissingFolder with the upload's content. It then sets Config to null and runs all four steps, and none of them may throw.